Resolving each element's section after loading scans the whole untyped ArrayList of sections for every element, comparing IDs one at a time. Large drawings pay quadratic cost, and the loose typing needs casts everywhere. Section lookup by ID should be direct and strongly typed across the base classes.

Right now the virtual SetReferences(ArrayList sections, ElementList graphObjects) on the base class loops over the sections list. It casts each entry to Section and compares its ID with LoadedSectionID, stopping at the first match. Every element does this linear scan, so the cost grows with elements times sections. Since sections are keyed by Guid anyway, I'll change the parameter to Dictionary<Guid, Section> and use TryGetValue. The null and Guid.Empty guards stay. When no entry matches, Section is still left untouched.

Because the method is virtual, every override's signature has to change as well, including Vertex and the other subclasses that call base. The scene graph's own SetReferences should build the dictionary once from its List<Section> when no dictionary is passed in, then hand it down. A test should load elements with known section IDs and check that each gets the right Section. It should also check that an unknown or empty ID leaves Section as it was.